The floor quantity data class no longer builds against the current shared Brx library. It still uses older names for the status, compare, new-data, module, culture and standard enumerations. The roof and wall classes, and others, are being brought onto the library's current names at the same time. The floor class needs the same treatment so the data assembly compiles as one unit. Floors must keep behaving as before: comparing, cloning, building the properties dialog, highlighting, registering quantity fields and reporting errors. Quantity take-off and reporting should not change for users.

Today the floor data class speaks a vocabulary the shared library no longer offers. Its compare routine checks surface, volume, side area, circumference, the structural flag and the layer count with CompareStatus.kEqual. Every success path returns ResultStatus.kSuccess. Invalid input returns kErrorInvalidInput, and unknown format indexes return kErrorFieldType. Resources are looked up with Modules.kCore and Culture.kDefault. createNew branches on NewDataType.kNew, clone asks for kCopyNew, and registerData files every quantity field under BuildingBookStandard.kArchitecture_REB. The neighbouring classes show how scattered this is: the roof compares against CompareStatus.Equal, the wall against kEqual, and another class returns ResultStatus.Failed and Ok. They are all moving to kEquals, kOk and kFail, so the floor has to follow or the build stays broken.

I could add alias members to the enums so the old spellings keep compiling. But that would keep two names for one meaning in a library the other data classes are leaving behind, and the drift would come back. Casting to integers would hide mismatches the compiler should catch. The cleaner fix is to rename each use in place to the library's current member.

Most mappings are one-to-one: kEqual becomes kEquals, kSuccess becomes kOk, and kErrorInvalidInput becomes kInvalidInput. I keep kInvalidInput for the floor's null checks rather than folding them into kFail, as the other class does, because callers may tell the two apart. kErrorFieldType becomes kInvalidData on the fall-through of the array, integer-array, double and bool getters. Since I'm picking the closest meaning there, I'll check that nothing upstream tests for a specific field-type error. For NewDataType, the plain constructor branch moves from kNew to kNewInstance and clone moves from kCopyNew to kNewCompleteData. Clone still lands in the else branch that defers to the standard manager, exactly as it does now. The wall class maps its own copy case to kNewCompleteData, but I'm not reshaping the floor to match it. That would be a behaviour change, not a rename.

The less obvious ones need a look before I trust them. Modules.kCore becomes kBrxBase, which is where FieldElement, FieldLayers, FieldQuantityId, FieldHostQuantityId and StrValueNotAvailable should now live. I need to confirm those strings resolve there. Culture.kDefault becomes Culture.kInvalid. The name is odd for "use the current culture," so I'll check that getResourceManager and BrxStringResource.set treat kInvalid as "no explicit culture" and don't fail. Otherwise setDataToDialog would start returning kInvalidInput for every floor. BuildingBookStandard.kArchitecture_REB becomes kInternational for all nine quantity fields, and it should match what the other registrations use. If not, floor fields would show up under a different standard from walls and roofs.

Apart from renames, nothing changes: the order of checks, the early returns on a compare mismatch, the highlight and isolate logic, the kElement2Quantity recomputation in update, and the UiIndex values all stay as they are. Other callers, such as BrxBbiQuantityIdManager, whose result is now compared against kOk, probably need the same sweep. The remaining data classes not yet migrated also need checking so the assembly builds as a whole.

A test should pin down the following. Two identical floors compare equal, and a difference in surface or layer count still returns early. createNew with kNewInstance yields a BrxFloorData. registerFields returns kOk and the field names resolve through kBrxBase. An unknown format index returns kInvalidData. A null context in createProperties gives kInvalidInput. And the floor's quantity fields are listed under the same standard as the other elements.